In the two routines that look up a correction angle from a table and use it in the cone-to-cylinder junction formula, the local variable holding that angle is called Corr_To_All_Formulas. The name says nothing about what the value is, hides that it is an angle, and doesn't match the symbol used for this angle in the design formulas. That makes the code hard to check against the reference equations. Please give the angle a name that matches the formula notation in both routines. The calculated results must stay exactly the same.

Both routines share the same shape. Each builds a small table of x values and angles in degrees and computes x as P / Ss / El. If x is at or below the last table entry (0.009 in the first routine, 0.125 in the second), it finds the bracket and interpolates linearly. Otherwise it uses 30 degrees. The angle is then converted in place to radians and used in the returned expression, which multiplies by (1 - angle / alpha) * Math.Tan(alpha). The first routine scales by Ql and Rl and the second by Qs and Rs. Everything works. The only problem is that the angle lives in a variable called Corr_To_All_Formulas, which reads like a generic fudge factor rather than the limiting angle the formula compares against alpha.

I'm renaming it to delta in both routines. That is the usual symbol for this angle in the design equations, so the return statement then reads "1 - delta / alpha" and can be checked against the reference directly. I thought about splitting it into separate degree and radian variables, since the same local holds degrees first and radians after the in-place multiply. The existing comment already explains that conversion, though, and keeping one variable keeps the change a pure rename. I also left aside pulling the duplicated interpolation into a shared helper. That is worthwhile but is a structural change, and I want this step to carry no behavioural risk.

Nothing outside these two methods refers to the variable, because it is a local in each. No callers, signatures or other files need to change. I need to rename every use inside each method: the declaration, the assignment in the interpolation branch, the 30-degree fallback, the radian conversion and the return expression. If I miss one, it won't compile, so the compiler catches it.

Since this is a rename, the tests should show that the outputs don't move. Useful cases are the worked examples in the comments, x = 0.0025 giving 16.5 degrees in the first table and x = 0.03 giving 15 degrees in the second. Each table's exact boundary (x equal to 0.009 or 0.125) still takes the interpolation branch. A value above the boundary gets the 30-degree fallback. x = 0 should yield a zero angle, so the factor becomes 1. Comparing both routines' return values before and after the rename for these inputs confirms the results stay exactly the same.